When a customer that isn't linked to any address book company is saved with a street address, the address still gets written to the company address table under an id that matches no company. That leaves orphan address rows with no company behind them, and the address book data drifts out of step with the customers. Saving such a customer should write no address at all unless a company with that id actually exists.

The UpdateCompany message handler issues an UPDATE on ABM_MASTER_COMPANY keyed by CCTID. Then, if the message has an Address of Type 'Street', it deletes and re-inserts the street row in ABM_MASTER_ADDRESS for the same id. It does this whether the UPDATE hit a row or not. For a customer with no company in the address book, the UPDATE matches nothing, but the INSERT still writes an address whose ACTID points at no company. The Execute helper returns void and throws away the row count from ExecuteNonQuery, so the caller has no way to tell.

The cheapest signal is the affected-row count the UPDATE already produces. I'll make Execute return ExecuteNonQuery's int and guard the address block on a positive count. The alternatives are worse. A separate SELECT for existence costs an extra round trip. Creating the company on the fly would be wrong here, since a company should not exist without a customer. The other callers of Execute can just ignore the new return value. I'll add a short comment saying why the count matters, because the condition otherwise looks arbitrary. If the company exists but its values didn't change, the provider probably still counts the row as matched; that needs a look, because otherwise real companies would lose address updates.

A test should go through the customer setup page and check two things afterwards: no ABM_MASTER_ADDRESS row has an ACTID missing from ABM_MASTER_COMPANY, and no company is left without a customer.